The Android onboarding and BARE screens are meant to show localized text from the shared domain string resources. In the referral-information screen, though, the bare `Resource` name is used both for those strings and for the Android layout resources. The string lookups probably resolve to the Android resource class, where these names don't exist, so the screen won't compile or can't show its labels. It should reliably show the domain's localized title, field labels, errors, spinner prompt and button captions.

In this activity, `Localize` sets the title, initializes `ReferralFirstNameField`, `ReferralLastNameField` and `ReferralTypeField`, and sets the Continue and Skip captions, all through unqualified `Resource.*` string members. The spinner setup inserts `Resource.SelectReferralType` as the prompt at position 0. Right after that, it builds an adapter with `Resource.Layout.custom_spinner_item`, which has to be the Android-generated class. One name can't serve both purposes. Inside the `Droid.App` namespace, `Resource` probably binds to the Android resource class, so members like `ReferralInformation` or `FieldRequired` don't resolve there.

I'll qualify every string lookup as `Domain.Resource.*` and leave `Resource.Layout.custom_spinner_item` pointing at the Android class. A file-level alias or `using static` would make the text shorter, but it hides which class a name means. The complete-profile activity already writes `Domain.Resource` explicitly, so this keeps the screens consistent. The same split is needed in the profile-picture and BARE screens, and in the BARE device screen `Resource.Drawable.*` must stay unqualified. The spinner's off-by-one mapping between position and `ReferralTypes` index doesn't change, because the prompt is still inserted at index 0. A check should pin down that the project builds, that the referral screen shows the domain strings for the labels and the `ReferralTypeError` message, and that spinner position 0 shows the select-referral-type prompt.